In the Pending Order Selection dialog, picking an order status such as ALL, Modified or Cancelled and pressing OK does not open the order book for that status. Each status should open the order book showing only that status's orders, as the pending view already does.

This switch groups the query kinds that share one handling path: ORDER_BOOK, PENDINGORDERS, TRANSIT, the activity logs and broker net position. The per-status query values MODIFIED, CANCELLED, FROZEN, RETURNED, EXPIRED, ALL, BLOCKED and TRADED are not in that group. So when the selection dialog sends one of them, it probably falls to whatever the default branch does, and no book appears. These statuses are only filtered variants of the order book, so I am adding them to the existing fall-through group. That way they get exactly the same treatment as PENDINGORDERS. A separate branch per status would copy that logic eight times for no gain. I still need to confirm that the code which filters rows by status understands each of these values.

A status with no matching orders has to open an empty book, not nothing at all. The test should open the Pending Order Selection dialog and set cboOrderStatus to ALL, then Modified, then Cancelled, and press OK each time. After each choice it should check that a new, undisposed pending-order form appears. With one open order in the session, fpBuy should show 1 row for ALL and 0 rows for Modified and Cancelled.